Several test classes carry their own identical private copy of the SQL query helper, which reads the connection from edokaconn.cfg and swaps in the target database. Every fix or tweak has to be repeated in each copy. The test project should have one shared query helper that all test classes use, with behaviour unchanged.

In AenderungTests today, a private Shared Sql function reads the first line of edokaconn.cfg from the base directory held in Ordner. It replaces "Initial Catalog=EDOKA;" with the requested database and binds the ParamArray values as @p0, @p1 and so on. It then fills and returns a DataTable. ImportTests and XmlCanonSpTests hold the same body. I move one copy into a public module, Datenbank, next to StartTests. Because module members are in scope without qualification, the existing Sql(...) calls keep compiling unchanged. I prefer a module to a shared base class because the test classes don't need a common ancestor just for this.

Once the helper is gone, Ordner has no further use in AenderungTests or ImportTests, so I drop it and the module reads AppDomain.CurrentDomain.BaseDirectory directly. XmlCanonSpTests probably still needs its Ordner, and I'll check that before touching it. A remaining private Sql in any other class would shadow the module silently, so I'll search for those too. No new test is needed. The existing database-backed tests, if they still pass with the same results, will show the shared helper behaves as before.